The filter wheel setup dialog (WheelSetupDialogForm) still uses designer default names for two controls. The "Configure filters ..." button is called button1, and the "Please wait..." label on the wait panel is called label8. Those names say nothing about what the controls do. They also leak into the UI tests, which find controls by name, so the tests read as "click button1". Please give both controls descriptive names, and keep the dialog's behaviour and layout exactly as they are today. The tests should then refer to the button by a name that says what it does.

Right now WheelSetupDialogForm declares a Label named label8 and a Button named button1. label8 sits inside WaitPanel and shows "Please wait..." with the wait cursor. button1 is at point (15, 54) with the text "Configure filters ...", and its Click is wired to button1_Click. That handler holds the try block that runs the filter configuration. Both are leftover designer default names. Nothing is broken, but the code is harder to read. The test harness makes it worse: it clicks controls by their Name string, so a test that says "button1" tells the reader nothing about its intent.

I want a pure rename: label8 becomes labelWait, button1 becomes buttonConfigureFilters, and the handler becomes buttonConfigureFilters_Click. I'm renaming the handler too because the designer convention ties handler names to control names. A handler still called button1_Click on a button named buttonConfigureFilters would be confusing. Another option would be to keep the field names and only change the Name property strings the tests use. That would leave the field and its Name out of step, which is worse than the current state. Pulling out a constant for the test lookup name doesn't fit WinForms designer code either.

Several places have to move together. They are the field declarations, the instantiation in InitializeComponent, and WaitPanel.Controls.Add. They also include the property block for each control, where the designer comment headers should be updated too, and the form's Controls.Add for the button. The Name property strings must change in step with the field names. The tests find controls through Name, not through the field, so changing only one of the two would quietly break lookup.

Everything else has to stay put. That covers the location, size, TabIndex (0 for the label, 16 for the button), text, AutoSize, UseWaitCursor and UseVisualStyleBackColor. The handler body stays the same; only its signature name changes. Including the two Controls.Add lines, the order of additions to the form and the panel stays the same, so z-order and tab order don't shift. I should still search the project for any other mention of button1, label8 or button1_Click. Examples would be a .resx entry keyed by control name, or code elsewhere that toggles these controls. Anything left behind would either fail to compile or, for string lookups, fail only at runtime.

On the test side, the filter wheel test drives StandaloneFilterWheel's SetupDialog and currently calls Dialogs.Click(setup, "button1") twice. The first click happens before the external tool exists and the second after it is created and marked executable. Both calls need to use "buttonConfigureFilters". The cancel click on cmdCancel doesn't change.

That test already pins down what matters. If the Name property and the lookup string disagree, Dialogs.Click can't find the control and the test fails. If the Click event isn't wired to the renamed handler, the second click won't launch the tool and the started marker won't appear. I don't plan a test aimed at labelWait. Its rename only matters for readability, and a missed reference to it would show up as a compile error.